The device-configuration controllers still use the old enum names for device types, features and file categories. These names no longer match the renamed API in Evbeto.AIP. Examples are DeviceType.Micro, MicrophoneFeatures.DingDong and a float volume range. The UI code should target the current names so it builds again, and device pages, lists and file pages should keep applying to the same hardware as before.

The microphone configuration page currently decides chime support with MicConfigurator.HasSupport(MicrophoneFeatures.DingDong). It claims devices whose type is DeviceType.Micro or DeviceType.Beam, and it asks Skills.VolumeStep(DeviceType.Micro, 100.0f) for the capture spinner increment. The enum vocabulary in Evbeto.AIP has been renamed, apparently to English, product-neutral names. These identifiers probably no longer resolve, and the VolumeStep range argument now appears to take an integer rather than a float. The fix is to map each member to its new name: Micro becomes Microphone and DingDong becomes Chimes. The call to VolumeStep(DeviceType.Microphone, 100) passes the range as 100 instead of 100.0f. I am not adding compatibility aliases, because the library itself is the one that changed.

The same rename reaches the other controllers and views. Those include the emitter page's VolumeStep call, the file pages that move from Audio to Messages and from None to Unknown, and the SPL, WebServer, PCServer and Player checks. The extension-method call CanPlayMusic becomes the static Skills.CanPlayMusic. Some of these mappings change meaning. AIP_1020 becomes Microphone, Gate becomes WebServer, and the three gate-type cases collapse into AmplifiedPlayer and Player. Those need a careful look against the library so behaviour is preserved. Several comments still use the old names, and the Gate and AIP_1020 ones in particular may need updating to match the new checks. Tests should confirm that this page applies to Microphone and Beam devices, that chime controls appear only with Chimes support, and that the capture step matches the Microphone step over a 0–100 range.